The Outlook connector can log on to a Redemption session but has no way to log off, so a session stays open after sync work is done. Callers of the connector need to be able to end the session cleanly once they are finished with it.

The embedded IRDOSession interface exposes only Logon plus the read-only Accounts and Profiles views. Its summary says as much, so nothing typed against it can close a session. The connector interface is gaining a Logoff to pair with Logon, and the implementation needs something on the session to call. The right fix is to declare Logoff on IRDOSession next to Logon. I follow the same InternalCall pattern and add no parameters, because Logoff takes none. Reaching it through late-bound dynamic calls would also work, but that breaks with how this interface is typed. I also update the summary so it stops listing Logon, Accounts and Profiles as the only reachable members.

Other code needs to change too. The connector class probably implements IOutlookConnector, so it needs a Logoff that forwards to the session. It should probably do nothing when no session was ever logged on. A test should show that Logoff after Logon reaches the session's Logoff, and that calling it without a prior Logon does not throw.